Exported reports and images, such as the MARS summary PDF, are saved under names that contain spaces and colons from the raw date text, and the timestamp is in 12-hour time. Each name should carry a sortable 24-hour timestamp that is valid as a file name.

Right now the MARS summary export creates a Java.Util.Date and formats it into timeStamp as "yyyy-MM-dd_hh:mm:ss". Then it never uses timeStamp. FileName is built by concatenating the Date object itself, so the name comes from Date's default string form, which probably has spaces, colons and a weekday. Colons are a poor choice in file names on shared storage. Even the unused format has two faults: it uses a 12-hour hour with no AM/PM, so morning and afternoon exports are ambiguous, and it also contains colons. So I'm switching to "yyyy-MM-dd_HH-mm-ss" and building FileName from timeStamp. The same FileName is also the title passed to OutputInfoMARS, so the title changes too.

The other exports, EcoSavings, SavingsChart, EcoAlerts, LeaderBoard, SiteGraph, PortfolioGraph and the image helper, repeat the same pattern, and I'm giving them all the same format so their names match. The existing delete-if-exists logic stays the same and only matters for two exports within the same second. A test should check that the generated name has no colons or spaces and uses a 24-hour hour, for example 15 and not 03.